The main window's partial class no longer builds cleanly because this file still calls several helpers by names the rest of the class no longer uses. These cover the pack-ownership check, the locked-pack popup, the compact-view pack lookup, credit deduction and refund, the pro-mode fallback, the out-of-credits message, UI refresh and the background-overlay refresh. Every call here should use the names the other partial files define, so the window compiles again. Behaviour must not change. The comments that mention those helpers should use the current names too.

This file holds part of `MainWindow`: the effect-button handler, the background reset and the prompt sync loop. Each of them calls helpers that live in other partial files. The names used here are stale. Other partials now call `ScalaCreditoAsync` (singular), `Cr()` for the out-of-credits case and `AggiornaOverlaySfondi` after emptying the background slots. This file still calls `ScalaCreditiAsync`, `MostraCreditiEsauriti` and `AggiornaAnteprimeSfondi`, and those calls no longer line up. The same holds for `PackSbloccato`, `MostraPackBloccato`, `PackDaVistaCompatta`, `DisattivaProMode`, `RestituisciCrediti` and `AggiornaStato`. I expect each of these to fail to resolve once the other files settle on their names.

I'll point each call at its current helper. `PackDaVistaCompatta` becomes `PackAbbinatoCorrente`. `PackSbloccato` becomes `PackPosseduto`. `MostraPackBloccato` becomes `MostraPopupPackBloccato`. `ScalaCreditiAsync` becomes `ScalaCreditoAsync`. `RestituisciCrediti` becomes `ImpostaCreditoPendente`. `AggiornaStato` becomes `AggiornaInterfaccia`. `AggiornaAnteprimeSfondi` becomes `AggiornaOverlaySfondi`. Two targets are short names: `ds()` for the pro-mode downgrade and `Cr()` for the out-of-credits message. Why they are that short is unclear, but `Cr()` is already used for the same purpose in the certificate flow. I still need to confirm that `ds`, `PackAbbinatoCorrente`, `PackPosseduto`, `MostraPopupPackBloccato`, `ImpostaCreditoPendente` and `AggiornaInterfaccia` really exist with matching signatures. The refund call passes a bool and a string, and the pack helpers take an int.

I could add thin forwarding methods under the old names instead. I'd rather not, because that leaves two names for each action inside one class and the stale ones would keep spreading. A direct rename at the call sites keeps the class consistent with what the other partials already call.

Nothing about the logic should move. The compact-view rule stays as it is: indices at or above `CorniciRecentiMax` use the looked-up pack when it is greater than 0, and otherwise keep `_packCorrente`. Packs 0 and 1 still skip the ownership check. The pro-to-normal fallback still fires only when `_proModeAttivo` is set and `_creditiTotali >= CreditiCostoEffettoAi`. A negative total still skips the local check. The sync loop still walks from 1 to `MaxPackNormali`, and pack 11 is still handled on its own. The two comments that name `PackDaVistaCompatta` and `ScalaCreditiAsync` need the new names, so they don't point readers at methods that no longer exist.

Beyond this file, I should search the project for any other caller still using the old names. The removed names in the certificate partial (`CT`, `CF`, `W`, `A`, `l`) and in the preferences partial (`z`, `y`, `ab`, `aa`, `aB`, `A`) are being renamed alongside this. A leftover anywhere would break the build again.

Verification starts with a clean build of the whole class. Then the behaviour checks. A pack of 2 or higher that the user doesn't own must show the locked popup and return. In compact view, an index at or above `CorniciRecentiMax` must resolve to the matched pack. When credits are short, pro mode must fall back to normal if the balance covers a normal effect, and otherwise show the out-of-credits page. A failed run must still reach the refund path. The background reset must clear all six slots, refresh the overlays and save. The sync loop must skip packs the user doesn't own.